When the viewer runs on Mono, the form image captured into the bitmap is missing the form's controls, so the captured picture is incomplete. On Mono the captured image should match what the user actually sees on screen, as it already does on .NET.

Right now the code builds a Rectangle from the form's Width and Height and calls form.DrawToBitmap into bmp. After that it goes on to the dialog-closing logic. On .NET this renders the whole form. Mono's DrawToBitmap leaves the child controls out, though, so the bitmap holds only an empty form surface. I'll keep the DrawToBitmap call so .NET behaves exactly as before. When Type.GetType("Mono.Runtime") is non-null, I'll then overwrite bmp by copying the form's on-screen pixels with Graphics.CopyFromScreen. Rewriting Mono's rendering or painting each control by hand would be far heavier than this.

A screen copy needs the form to be fully painted, so I call Application.DoEvents first. The source point also has to be in screen coordinates. If the form has a Parent, its Location is relative to that parent, so I convert it with form.Parent.PointToScreen. Otherwise I use form.Location directly. The copy size is rect.Size. One edge case stays: anything overlapping the form on screen ends up in the capture. A test on Mono should check that control pixels appear in bmp, and that a parented form is captured at the correct offset.